Armies cannot pillage points of interest. They should be able to start or stop pillaging a nearby point of interest. Each turn the army should wear down its target's defense, and when none is left the point of interest should be marked pillaged. The turn-order tests should know about the new end-of-turn step.

The test file keeps a hard-coded list of the turn-sequence method names the game is expected to register. They are grouped by state and phase, so GameClientState_Turn_End_* entries sit together. I am adding a client end-of-turn coroutine on DepartmentOfDefense named GameClientState_Turn_End_UpdatePillage. It subtracts each pillaging army's PillagePower from its target's PillageDefense, clamped at zero. When the defense reaches zero it tags the point of interest as pillaged and stops the army. If the target no longer resolves, it clears the army's target. The test probably compares its expected list with what reflection or registration finds, so without the new name it would fail.

So the only edit here is to append "GameClientState_Turn_End_UpdatePillage" to the client Turn_End group, after UnitHealthPerTurnGain. I keep the test about registration and not pillage behaviour. Whether the list order matters still needs a look. The preprocessor, the order type and the army-side pillage state live in other files.